The Clarity binding's configuration constructor and the `ApplicationFramework` and `LogLevel` setters pass their enum arguments to Java with an explicit upcast to `Java.Lang.Object` before reading `Handle`. The enum types are already Java objects, so the cast adds nothing and makes the generated code noisier and more fragile if those types change shape. I'd like these enum arguments passed by reading the handle directly from the value. Java should see exactly the same arguments as today, including a Java null when a managed null is supplied, and the callback argument should behave as it does now.

In the constructor, `p2` and `p3` are the `LogLevel` and `ApplicationFramework` values. The property setters for `setApplicationFramework` and `setLogLevel` take the same kinds of values. In all of these, a null reference becomes `IntPtr.Zero`, and anything else is cast to `global::Java.Lang.Object` before its `Handle` is read. The surrounding comment already says these enum values are Java objects passed as handles. So the cast is an upcast to a type the values probably already derive from. It changes nothing at runtime and only clutters the call.

I'll drop the cast in those four places and read `Handle` straight off the enum value. The null check stays exactly as it is, so a null argument still reaches Java as a null reference. The nearby `try`/`finally` around each setter call, with `GC.KeepAlive (value)`, still keeps the managed wrapper alive for the whole call. That matters because the raw handle is taken from it. The JNI signature strings and the `InvokeNonvirtualVoidMethod` and `StartCreateInstance` calls don't change.

I'm deliberately leaving `p4` alone. It is the optional Kotlin `Function2` callback, typed as an interface, and its conversion to a handle works differently from the concrete enum types. Changing it would widen the scope beyond the enum arguments. This edit also depends on the enum wrapper types exposing `Handle` directly. I still need to check that they do, probably through their Java object base, so the call compiles without the cast. Since the cast was only an upcast, the removal shouldn't change overload resolution or the `JniArgumentValue` constructor being chosen.

For tests, I'd build the configuration through the constructor once with real `LogLevel` and `ApplicationFramework` values and once with nulls. I'd confirm the Java side receives the expected enum constants, or null. For the setters, setting each property and then reading it back should return the same constant. The setter comment says nothing is cached on the managed side and the getter always re-reads from Java, so that round trip really exercises the handle we pass. Setting null should reach Java as null, matching the current behaviour.